The archetype mixins still declare replication with the old `Replication` names: `ClientReadOnly`, `Client`, `World`, `OwnerAndPlayers`, `Bidirectional` and `Auto`. The SDK now uses a smaller, clearer set of modes. `SpawnerState` needs to be moved to the matching new mode so replication behaves the same as it does now.

`SpawnerState` is marked `ArchetypeMixin(Replication.ClientReadOnly)`. Its meaning is that the relay pushes this component to the game and the game never writes it back. The replication vocabulary is being reworked across the mixins. Old values map onto new ones like this: `Client`/`ClientReadOnly` → `ToGameOnly`, `World`/`Bidirectional`/`Auto` → `Both`, `OwnerAndPlayers` → `OwnershipBased`. `SpawnOrigin` and the other one-way mixins go to `ToGameOnly`, so `SpawnerState` should follow and become `ToGameOnly`.

I am only changing the attribute argument. The `ExplicitComponent` binding to `SpawnerStateComponent` and the `EditorBrowsable` marking stay as they are. Whether the old enum names disappear entirely probably still needs a look in the SDK. The generator and any code that switches on these values must understand `ToGameOnly`. A test should confirm that `SpawnerState` resolves to `ToGameOnly` and that spawner state still reaches the game without any writes coming back.